The poll mediator still uses the old API. It reads the player's XP through UnityModule, its user model and the item type registry. It builds its dialog from UnityModule and listens on ViewEvent. Those members are being replaced across the view layer, so this mediator needs moving to the Facade-based access and the renamed view component event. Otherwise it no longer fits the rest of the codebase.

Right now the mediator reacts to changed ResourceItem data by reading the amount of item type 14 as XP. It goes through UnityModule.UserModel.PlayerItems.GetAmount with the type fetched from DataModel.ItemTypeRegistry. When xp reaches triggerLimitXp it opens a PollViewComponent built from UnityModule. It subscribes OnCloseView to ViewEvent and unsubscribes on teardown. The surrounding view code is moving to a Facade with new accessors, and the update handler now uses Register/Unregister, so this file has to follow. I switch the XP read to Facade.D().C().GetItemAmount(14u). The names D and C are unclear to me, but they are the accessor path I have to use. I pass this.Facade into the PollViewComponent constructor.

The event has to be renamed in both places, the subscribe in open and the unsubscribe in close. If only one side changes, the close handler stays attached after Dispose. I should also confirm that GetItemAmount returns the same count the old registry lookup did for type 14, so the xp >= triggerLimitXp comparison behaves the same. A test should check two things. The poll opens once when XP crosses the limit. After closing, viewComponent is null and the handler is detached.